Tidy two small spots in the crypto helper class. In the decrypt method, the local holding the decrypted bytes has an unclear name, `tPlainTextBuffer`. The SHA-384 hashing method keeps a one-use temporary for the salted text. Both should read cleanly, and behaviour must stay exactly the same.

In the decrypt path, the bytes returned by `WinRTCrypto.CryptographicEngine.Decrypt` are stored in `tPlainTextBuffer`. The value is then passed straight to `Encoding.UTF8.GetString`. The leading "t" has no clear meaning, and the sibling locals are just `textBuffer` and `ivBuffer`, so I'm renaming it to `plainTextBuffer`. Its only use is the next line, so nothing else in the lambda changes.

In the SHA-384 method, `salted` holds `salt.ApplyTo(text)` and is used once, as the argument to `SHA(hasher, ...)`. I'm passing the call inline instead. One detail changes: `ApplyTo` now runs after `OpenAlgorithm` rather than before it. Both calls should be independent, so the hash result is the same. Nothing should depend on this order, but I'll take a quick look at `ApplyTo` for side effects. No callers or signatures change. The existing tests cover this: a round trip through encrypt and decrypt, and a known salted SHA-384 output, should give the same results as before.